Entering the push/pull state without a valid path to the block's interactive node drops the player to idle. When the state then exits, it still tries to restore the block's mass and velocity and detach it, and that fails. Exiting after a failed entry should be harmless.

OnEnter shows the "PushPullExit" input context and then checks that the path's current node is the block's interactive node. If it isn't, the state drops straight to idle before any component is touched, so pushObject is never fetched. OnExit clears ignoredCollision and zeroes the player's velocity, then writes cachedObjectMass into pushObject.rigidbody, zeroes its velocity and calls Detach. After an early-out entry, pushObject is probably null, which throws. It could also still point at a block from an earlier push, and OnExit would wrongly reset and detach that block. So I clear pushObject in OnEnter right after showing the input context and make OnExit return early, after calling base.OnExit, when pushObject is null.

I prefer this over a separate "entered successfully" flag because pushObject already tells us whether there is anything to put back. The player-side cleanup before the early return still runs. A test should enter with a mismatched path, check that exit does not throw and leaves any previously pushed block unchanged, and check that a normal push-then-exit still restores the block's mass and detaches it.